Any entity that uses ConfigureUtcTimestamps gets "timestamp without time zone" columns for CreatedAt and UpdatedAt. Npgsql refuses to write a UTC-kind DateTime to those columns. Only ExampleDbContext works around this, with its own per-property conversion, so every other entity breaks. The shared configuration should handle UTC round-tripping itself, so that no context needs to repeat the workaround.

Right now ConfigureUtcTimestamps only sets the column type to "timestamp without time zone" and marks CreatedAt as required. ExampleDbContext then loops over CreatedAt and UpdatedAt and adds a HasConversion for each. The conversion sets the kind to Unspecified when writing and to Utc when reading. It is needed because Npgsql will not write a Utc-kind value to that column type. Every other context that calls ConfigureUtcTimestamps probably hits that write error. Those contexts still need a look.

I'll put a single static ValueConverter<DateTime, DateTime> into the extension and apply it to both properties there. That replaces copying the loop into each context, and it leaves ExampleDbContext with just HasKey and ConfigureUtcTimestamps. The column type stays unchanged, so no migration should be needed. A test should save an entity with Utc-kind timestamps, read it back, and check that the values are equal and that their Kind is Utc.